The asset monitor's alarm handling still names its measurement tags through camera and measurement classes (CameraBase, GenericProcessedMeasurement, RoiMeasurement), and it reads the hottest pixel position from a corrected index on the image frame. Those dependencies get in the way of the wider cleanup of shared imaging and camera types. The monitor should rely only on the shared tag and alarm-parameter definitions and on the frame's metadata. Alarm routing for ambient, image and region temperatures, and the archived maximum-temperature pixel position, must behave exactly as they do now.

The tag handler in the asset monitor switches on a tag name and sends each value to the matching alarm logic. Its case labels come from nameof over members of concrete types: CameraBase.CameraTemperature, GenericProcessedMeasurement.FrameMin, FrameMean and FrameMax, and RoiMeasurement.Min, Mean and Max. nameof only gives the member name as a string, so these classes are used for spelling and nothing else. That still ties this file to them. When archiving an image, the code also reads imageFrame.CorrectedMaxIndex and splits it into MaximumTemperaturePixelX and Y using archiveImage.Width.

The need is to cut those ties. The shared types are being reworked around them, for example the indexer on the frame data (imageFrame.FrameData) now takes DALTATO.Common.TemperatureUnits. The strings that tags carry are really tag identifiers and alarm parameters, so the labels should come from the types that define those names: CameraDeviceTagId for the camera temperature and whole-frame statistics, and AlarmParameter for the per-region Min, Mean and Max. The pixel position should come from the frame's metadata, imageFrame.MetaData.MaxIndex.

Writing the case labels as plain string literals would also remove the dependency. I prefer nameof over the definition types because the compiler then keeps a label from drifting away from the member it names. The important point is that the strings must not change. Each new member has to have exactly the same name as the old one, or a tag stops matching and its alarm quietly never fires. Within this one switch, the case labels also have to stay distinct. I write AlarmParameter with its full namespace, DalneTec.DALTATO.Common.AlarmParameter, because the short name is probably ambiguous in this file. I still need to check that.

The maximum index needs more care than the labels. The name CorrectedMaxIndex suggests some correction was applied, so I need to confirm that MetaData.MaxIndex counts pixels in the same row-major layout and at the same resolution as archiveImage.Width. If it does not, X and Y will point at the wrong pixel. The comment's example, width 640 and index 1300 giving X 20 and Y 2, should stay true. I also need to look at any other code that read CorrectedMaxIndex, and at anything left that still uses the old classes only for nameof.

A test should send each tag name (CameraTemperature, FrameMin, FrameMean, FrameMax, Min, Mean, Max) through the handler and check that the right alarm group reacts. The region cases should still do nothing when roiIndex is at or past settings.RegionAlarms.Count. A second test should archive a frame with a known MaxIndex and width and check the resulting X and Y pixel values.